If the suicide grid's current cell changes while the grid is empty, rows stop being selected afterwards. Loading data again and moving to another cell no longer highlights that row. Row selection should keep working no matter what state the grid was in before.

The method sets RowSwitching to true so that grdSuicide_CurrentCellChanged ignores the CurrentCell change it makes itself. It then deselects all rows and returns early when _dvGridData is null or has fewer than one row. The reset of RowSwitching to false sits at the end of the try block, so that early return leaves the flag stuck at true, and so does any exception caught by the catch. From then on the CurrentCellChanged handler probably treats every later cell change as an internal switch and never selects the row. The existing comment already admits this.

The fix is to move the reset into a finally block, which covers the return path, the exception path and the normal path at once. Adding a reset before the return would also work, but it would still miss the throw path. A test should display an empty date range, trigger grdSuicide_CurrentCellChanged, then display a range that has data, set CurrentCell to row 1, and assert that grid.IsSelected(1) is true.